The office re-image page processes products, news and columns in batches and refreshes itself after a fixed number of items. After each refresh it should resume where it stopped. At present the current row position is not saved before the refresh, so progress is lost or repeated.

In each of the three loops (product, news, column), tempnum goes up per processed item. When it equals refurbish_num, the code calls RefurbishPage with the section name and returns. Nothing in those branches updates image_num before the refresh, so the position carried into the next request is probably stale. The page would then restart from an old row and reprocess the same items, or never advance. The loop already tracks the current row in rownumber, so the simplest fix is to assign image_num = rownumber just before each RefurbishPage call.

RefurbishPage probably builds the next URL or state from image_num, but I still need to check that it reads the field rather than a parameter. I also need to confirm that rownumber points at the row to resume from and not at one past it, so no row is skipped or repeated. A test should run a set larger than refurbish_num and check that every item is processed exactly once across refreshes, in all three sections.